Several MonoBehaviour scripts, among them Waypoint, Destructable and BaseTurret, reach their own components through a redundant `base.` prefix on transform, gameObject and GetComponent. This is noise that reads as if a base-class override were intended. The wanted outcome is plain member access everywhere, with no change in behaviour.

In Waypoint, OnDrawGizmos draws its cube at `base.transform.position` with `base.transform.localScale`. The method that creates the action icon passes `base.gameObject` to ActionIcon.Create. None of these classes seems to declare its own transform, gameObject or GetComponent, so `base.` probably resolves to exactly the same inherited Component members that the unqualified names would reach. The prefix adds nothing. It also misleads a reader into looking for a shadowing member or an override.

I'm dropping the prefix rather than caching transform in a field, because caching would be a separate change in behaviour and lifetime. Before removing the prefix, I need to confirm that no class declares a member with the same name, because the unqualified name would then bind to that member instead. The same cleanup applies across Destructable's GetComponent calls and BaseTurret's transform uses. No new test is needed. Gizmo drawing, icon creation, targeting ranges and slow/hurt handling should behave the same as before.